A cash commission comes out wrong. A "2$" commission on an item total of 200 yields 400 because the fixed amount is multiplied by the total. A cash commission should be exactly the stated amount, while a percent commission stays a share of the total. Otherwise payouts are wildly overstated.

In the commission calculator, the AmountType.Dollar branch returns itemTotal * converted.Amount. The comment there even documents the bad outcome: 200 with "2$" gives 400. A dollar-denominated commission is meant to be a flat figure, so multiplying it by the item total is simply the wrong formula. The percent branch, itemTotal * (converted.Amount / 100), is correct and stays as it is. The fix is to return converted.Amount directly and rewrite the comment to match. I could divide or scale the amount some other way, but a flat amount has no relation to the total, so returning it unchanged is the honest model.

A test should mix the two kinds so each one is checked against the other. Entries of 200 with "2$" and 200 with "5%" should sum to 2 plus 10, which is 12. Under the old code the result would be 410. I'll put the test alongside the existing sale calculator tests and import the Commission namespace there.